Nothing checks how a moving piece turns a target point into one of its six hex faces. A slip there would send moves to the wrong neighbour without any test failing. I want a test that fixes this mapping: each face's step, the edge between two faces, and a point straight above that lands in no face.

A movObj maps a point to a face with MovePoint(at, origin), and facepoint(face) gives the offset toward neighbour face. Both are probably not public, so the test needs a small subclass of movObj that exposes them. The nicest check is round-trip. For every face from 0 to 5, the sector of facepoint(face) seen from Vector3.zero must be that same face. This ties the two methods together instead of hard-coding six vectors. A round-trip alone would miss a shifted boundary, so I also pin two near-equal points on either side of an edge. (1, 0.5, 0) must be face 3 and (1, 0.6, 0) must be face 2. A point straight up at (0, 1, 0) must give -1 for "no face".

This is a pure rule test, so it sits beside MapRulesTests and needs no floor set up. While I'm in the tests, the same Floor() builder is copied into SkillTests, ItemTests and GuardTests. I'll move it onto Play as a shared static helper and point those classes at it.